The measurement configuration manager needs to compile for a target framework or language version that lacks C# range indexing on strings. Today the code splitting a unique name into platform prefix and remainder uses range syntax, and that blocks building for the older target.

When a multi-platform parent exists, the code finds the first '/' in uniqueName. It takes the text before it as the variable description name and matches that against each sub-platform's VariableDescriptionFileName without extension. On a match it sets platformName and cuts uniqueName down to everything after the slash. The slicing uses the range operator, which needs Index/Range support and a newer C# version. Those probably aren't there for the older target this file has to build against. The other changed files are probably part of the same multi-targeting effort.

Substring(0, index) and Substring(index + 1) give the same results as the two ranges for any non-negative index, so behaviour doesn't change. One thing to check: if there is no '/', index is -1. Both forms throw then, so this case is no worse than before, but it deserves a look. A test should cover a "desc/name" input, the returned platform name and the shortened unique name.